The debug-scene switch components, one that silences debug messages and one that wipes saved player prefs, have no test covering them. They should be pinned down so that at Start they toggle the debug-message flag and clear saved data, and later changes cannot quietly break them.

The game-run tests cover other scripts but not DisableDebugMsg or DeletePlayerPref. From the way the test uses them, DisableDebugMsg probably sets a static MsgDisable from its public disable field when Start runs, and DeletePlayerPref probably clears PlayerPrefs at Start. That behaviour is inferred and still needs a look in the two scripts. Since only a test changes, I'll add one fact to OtherScriptsTests that uses the existing Play helper, with a callback that returns false for a single step so Start gets a chance to fire.

The flag is static, so the test has to check both directions. First a component with disable set to true should turn MsgDisable on. Then a second component left at its default should turn it back off. A one-way check could pass just because of leftover state from another test. For the wipe, I'll seed the "AssetKey" pref before anything runs and then assert that it is gone after a DeletePlayerPref object starts.